The custom sprites for the lobby settings buttons (save, load, previous page, next page and reset), the lover icons and the tracker and scanner markers are all read from a shared dictionary called `Wrappers.Visitor.state`. That name says nothing about what the dictionary holds, so anyone reading a call site has to look elsewhere to learn it is the sprite cache. The sprite lookup should live under a name that clearly says "custom sprites". Every place that reads a sprite by `SpriteName` should use that name. What each button and icon shows must not change.

In this file, each lobby button builder creates a GameObject with a collider and a renderer, sets it to layer 5, and assigns the renderer a sprite from `Wrappers.Visitor.state[Queues.SpriteName.X]`. The keys used are RedIcon, GreenIcon, Backward, Forward and YellowIcon, and the last one goes into `ResetButtonRenderer`. The existing comment already says the lookup must be loaded before the lobby starts. So this is a shared, pre-populated sprite cache whose name, Visitor.state, hides its purpose. The aim is readability, not a behaviour fix.

I am pointing these reads at `Wrappers.CustomSprites.Sprites` and keeping the same keys and the same indexer access. I considered adding a small helper method for the lookup. I am not doing that, because it would change the shape of every call site across several files for no gain. A plain rename keeps each change to two tokens. The other readers must move at the same time: the lover icons in the Composer namespace (light_brown), and the arrow and the tracker and scanner markers in Common (SAVE_SPRITE, bitIssuer, _WriterThread, light_brown). The type that owns the dictionary and the code that loads it also have to be renamed or moved. I still need to search the project for any other `Visitor.state` uses so that nothing is left pointing at a name that no longer exists. The compiler should catch any I miss.

Behaviour stays the same as long as the new dictionary is filled with the same entries at the same point in startup, before the lobby buttons are created. If it is filled any later, the indexer throws on a missing key. There is no fallback sprite today and I am not adding one. The right check is that every `SpriteName` used at these call sites resolves after loading, and that the lobby buttons, lover icons and tracker and scanner markers still show the same images.